In several service methods, local variables carry names copied from unrelated methods. One example is `componentRenameDetail` holding font-style rows, and others are `ddd` and `ChargesSummaryEnts` for SMS rows. This misleads readers. Each local should be renamed to describe what it actually holds, with no change in behaviour.

Right now the font-styles lookup loads every `ComponentFontStylesDetail` row through `GetAll().ToList()` and then filters with a lazy `Where` on `TransType` and `UserId`. It stores the result in a variable named `componentRenameDetail`. That name probably came from a copied rename method, and it suggests the wrong repository. The hide-status, comments, loan-receipt, SMS and rename services have the same kind of mismatch. I'm renaming these locals to `fontStylesDetails`, `hideStatusDetails`, `lstEntities`, `storedRows` and similar names that describe their contents.

This is purely a rename. I'm deliberately not touching the in-memory filtering, the repeated enumeration by `Any` and `ToList`, or the null-instead-of-empty returns. Fixing any of those would change the cost or the results callers see, so they belong in a separate change. Each rename must cover every use inside its method, or the method won't compile. Existing tests should still pass unchanged, and nothing new needs testing.